Custom gift themes let a player pick one reward from each slot group, but nothing checks that CMD_CUSTOMGIFT_SET rejects an incomplete choice and accepts a full one, or that the chosen bonuses come back per slot. A regression test for this is wanted.

The test class already drives the server through Program.Execute, Cmd and Error, and it checks themes with helpers like ThemeNewSpringSign.StepValue.Check. What is missing is coverage for ThemeCustomGift. For theme 4301, gift no 1, the payload list appears to hold pairs of slot and choice. A list of [1,3] should fail with "Data_Error" and leave CheckFillCustom(1) false. [1,2,2,1] fills both slots, so it should pass, and GetCustomBonus(1,1) and GetCustomBonus(1,2) should then resolve to class ids 1152 and 1263. Those ids come from the config data and still need confirming against it.

I need a fresh role with the theme active. I'll add a small Login helper that starts the program, logs in under a unique account name using IdGenerater.GenerateId() so runs don't clash, and returns Program.Current.Role. This is simpler than reusing a shared role whose earlier state could affect the result. The test should pin down three things: the error code, that a rejected set leaves the slots unfilled, and the exact bonus mapping for each slot.